Several methods of the partial class UIFunctions (the fleet manager purchase handler, Owned, OtherNavy, ActionBarButtonDisplay, GetAction and UpdateHUD) use locals and parameters whose names say nothing about what they hold. One int is a shop item code in one method, an action id in another and a position in actionorder in a third, and each is called num. The comments then have to explain what the variables mean. These methods should read clearly, with names that match the rest of the class, and game behaviour should not change at all.

Today the purchase handler takes btn.Data into num. That value is either 100 plus a ship id or an equipment slot. Owned and OtherNavy take the same kind of value as a parameter, also called num. In ActionBarButtonDisplay, num is GameDataManager.CurrentAction and num2 is the active vessel's shipID. Two Vessel locals in sibling branches there are called component and component2. In GetAction, num is not an action at all. It is the position of CurrentAction inside actionorder, and the wrap-around rules assign index values to it, such as 5, 19, 20, 12, 13, 16 and 21. UpdateHUD keeps the action it is deciding how to display in currentAction_pub, which is overwritten from lastActionTaken, forced to 17, or set by the fallback chain.

The problem is readability, not behaviour. The same word carries three unrelated meanings across a few hundred lines. The comment in GetAction has to warn that the wrap values are indexes, not action ids, because the name num cannot say so. Other parts of UIFunctions are being moved to descriptive names at the same time, such as activeShip, vessel, launchRotation, hasTDC, button and arcade. This file should follow the same convention.

I will rename each identifier by its role. The shop code becomes item in the handler and in the Owned and OtherNavy parameters. The action becomes action, and the ship becomes shipID. Every Vessel local becomes vessel. The actionorder position becomes orderIndex, and the comment above it will use that name. UpdateHUD's variable becomes shownAction, because it is the action the HUD displays, which can differ from CurrentAction until the two are synced. In the scan loop, num3 only held actionOrder[i] for one comparison, so I will compare actionOrder[i] directly. A single shared helper or a rewrite of the wrap logic would be larger and riskier, so every condition, constant and assignment order stays exactly as it is.

I need to check scoping. In ActionBarButtonDisplay, both Vessel locals become vessel. Each sits in its own if block that ends in return, and C# allows the same name in sibling blocks. In UpdateHUD, activeShip already exists as the GameObject, so the new vessel local inside the updateactions block does not clash with anything. In the purchase handler, item must not collide with the loop variable i or with fits, and it does not. Owned and OtherNavy are probably called only positionally. If any caller uses a named argument num:, it has to change, so I will search the project before building.

Comments that mention num need updating, chiefly the two lines in GetAction about its final value when CurrentAction is missing from the array. The comments in UpdateHUD and ActionBarButtonDisplay describe behaviour, not names, so they can stay. Nothing outside UIFunctions should need to change, because only locals and parameters are renamed.

There is no logic change to pin down, so a test should show that behaviour is identical. The project must compile. In the fleet manager, buying a ship, a per-ship upgrade, and the fleet-wide upgrades 25 and 32 should each still set the same ownership, take the same renown, and unlock the same achievements. Cycling forward and backward through actions should still land on the same actions, including the forward wrap for submerged vessels, ship 9 and merchants, and the backward wrap to index 22. UpdateHUD should still force 17 when it is capable and pick the same fallback actions.